On devices whose aspect ratio differs from the 1280:720 design ratio, the UI auto-scaling sets the wrong virtual size. On narrower screens such as 4:3 the virtual width drops below 1280, and on wider phones such as 2400x1080 the virtual height drops below 720 (to 576). Either way, part of the designed layout falls outside the visible area. The full 1280x720 design area should always stay visible on any aspect ratio.

Today `ScaleScreen` compares `Screen.width / Screen.height` with `SCREEN_WIDTH / SCREEN_HEIGHT`. In the narrower case it keeps `SCREEN_HEIGHT` and scales the width down to `SCREEN_HEIGHT * Screen.width / Screen.height`. In the wider case it keeps `SCREEN_WIDTH` and scales the height down. The two formulas sit in the wrong branches. Each one shrinks the dimension that the device is short on, so the design rectangle no longer fits. The comments repeat the same mistake.

The fix is to swap the size calculations. A narrower screen keeps width 1280 and grows the height to `SCREEN_WIDTH * Screen.height / Screen.width`, so 1440x1080 gives 960. A wider screen keeps height 720 and grows the width, so 2400x1080 gives 1600. I leave the `fitWidth`/`fitHeight` settings per branch as they are, and only the manual sizes and comments change. Integer division still truncates, and an exact 16:9 screen falls into the else branch and yields exactly 1280x720. A test should pin those three cases: 1440x1080 gives 1280x960, 2400x1080 gives 1600x720, and 1920x1080 gives 1280x720. It should also check that neither virtual dimension ever falls below the design size.